The Innco antenna mast driver has fallen out of step with the shared distance and polarization types that the other mast and positioner drivers now use. It still refers to unit and polarization names that those types no longer offer, so it has to be brought back in line. The horizontal and vertical height ranges should also hold the configured default limits as soon as the driver is created, not only after the device answers a limit query. Move commands must send the target height as a centimetre number, matching the " CM" unit in the command.

Right now the driver builds its "DistanceRange" device parameter with DistanceUnit.CentiMeter. Its limit-reading code sets the Min and Max units of HorizontalRange and VerticalRange to that same name. GetPolarization falls back to Polarization.Unknown when the reply matches neither horizontal nor vertical. The sibling drivers are all moving to DistanceUnit.cm and Polarization.NA. The Innco3000 one used Centimeter and Undefined, the Maturo positioner used CM, and this one used yet another spelling. That makes the shared enums the authority, and this driver's names are probably no longer valid there. I'll switch every use to cm and NA. That covers the constructor, all four unit assignments in the limit reader, the polarization fallback, and both GetValue calls in MoveToHeight0.

The second issue is the range objects. The limit reader writes into HorizontalRange.Min.Value and similar properties. Its comment says a failed query or parse leaves the ranges as they were and only logs to stderr. That only makes sense if the ranges already exist with sensible values. The other drivers now create _horizontalRange and _verticalRange in their constructors, named with HORIZONTAL_RANGE and VERTICAL_RANGE and spanning the same default limits as the "DistanceRange" parameter. I'll do the same here with lowRange and highRange in cm. After that, a failed query leaves the ranges at the configured defaults. Before this, the outcome probably depended on whatever set those fields elsewhere, which I still need to check.

The third issue is a real bug in MoveToHeight0. The method already converts the target to centimetres in targetHeightDecimal. But the command string concatenates targetHeight.ToDotValueString(), which formats the DistanceMagnitude itself rather than the converted number. If the caller passes metres or millimetres, the device would get a value that doesn't match the " CM" suffix. Innco3000 formats its converted centimetre value instead, and I'll do the same in both places. One is the initial "LD … CM NP BU GO" write. The other is the resend after three identical position reads. Both must stay identical, or the retry would send a different target than the first command.

The conversion returns decimal?. Formatting it needs a ToDotValueString that accepts the nullable value. I expect that extension lives in Elvadex.Common, so this file needs that using directive added. I'll confirm the overload really handles decimal? and check what it prints for null. If GetValue can return null for an unconvertible unit, the device would get a malformed command. For now I'll keep the same behaviour as Innco3000 rather than add a guard.

I'm leaving the polling loop, the int.MinValue history seeding, the 1500 ms sleep after the resend, and the early return that clears _isMoving while the mast may still be moving unchanged. They're outside this task. The "Speed" parameter list of 1 to 8 also stays as it is. Other files change alongside this one. The EMControl driver switches its StringParameter calls to explicit arrays, and Innco3000 now enables the first interface option. I'll make sure the build passes for all drivers together, since the enum renames break any straggler.

A test should pin down three things. After construction, HorizontalRange and VerticalRange exist with Min and Max equal to lowRange and highRange in cm. MoveToHeight0, given a target in another unit such as metres, writes the centimetre value with a dot decimal separator, both initially and on the stall resend. GetPolarization returns Polarization.NA for an unrecognized reply.